The info tests carry their own helpers for two jobs that every suite needs. To start the app again, each test must remember to clear the login flag itself before restarting. Without that, the restart does not behave like a fresh app start. To make the next login fall on a new day, the tests read the test harness's private directory through reflection and edit the server state file by hand. I want the harness to handle both: a restart that really starts the app afresh, and a plain way to change a user's server record.

Today the test class has two private helpers. StartAgain sets ConstData.m_bLogin to false, calls game.Restart() and then runs "wait 10" to reach the MainMenu. LastLoginYesterday pulls GameRun's private m_sDir field by reflection to find state.json. It stops GameServer, parses the JSON, finds the user by nickname, sets lastLogin to a day back, writes the file and starts the server again on the same port. StartAgain exists because GameRun is missing that ability. Restart only calls Start.Boot with the prefs path and URL, so the static login flag survives across "app starts". GameRun already has ChangeUser, which lets a test edit server-side user data.

The login flag belongs in Restart itself. A restart is meant to be a new start of the app on the same device, and statics starting afresh is part of that. So GameRun.Restart clears ConstData.m_bLogin before booting, and I update its comment to match. I keep the "wait 10" in the tests rather than folding it into Restart. The constructor also calls Restart, and not every caller wants to run up to the MainMenu. That leaves two call sites here that just restart and wait. For the lastLogin edit I use a GameRun method, ChangeUser, that takes a nickname and an action on the user's JSON node. That keeps the file path and the server stop and start inside the class that owns them, instead of tests reaching in by reflection. Its implementation still needs a look to confirm it restarts the server on the same port and persists the edit the way the old helper did.

With both helpers gone, the System.Reflection import goes too. The daily-login test should still pin down the same things. After the user's last login moves back a day, J35 shows "Welcome Gifts", no DailyEvent appears in the final scene, and loginEventDay is 2. A restart on the same day shows no popup and gives nothing more. The options test should still find its settings kept after the restart.